The COM-facing bridge class in the KNmConbpBD namespace has accumulated small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There is an unused using directive, a type check that tests for DBNull on a value already known to be an object array, stray double semicolons after throw statements, redundant parentheses around a DBNull check, and a double cast when closing the client channel. I want this tidied so the code reads cleanly and builds without these warnings, with no change in behaviour for COM callers.

The file has several spots where the code says more than it means. The Params handling checks `Params is object[] && !(Params is DBNull)`. Once a value is an `object[]` it can never be a `DBNull`, so the second half is always true and only adds confusion. Each `catch (System.TimeoutException ex)` block rethrows a `COMException` built from the exception's type name plus `Message`, and then has an extra empty statement `; ;`. `pDataIN is DBNull` has needless double parentheses. The channel close casts `appServer` to `IClientChannel` and then to `ICommunicationObject`. `IClientChannel` already inherits from `ICommunicationObject`, so `Close()` resolves the same way with the single cast. The `System.ServiceModel.Description` using looks unused, though I still need to confirm that with a build, because nothing else in the file may depend on it.

I am keeping this purely cosmetic. It is tempting to go further: restructure the repeated timeout catch blocks, or reconsider how `Message` is appended to the exception name. But that would change the error text COM clients might parse, so I am leaving it alone. Each edit here can be checked on its own as semantics-preserving. The `object[]` test behaves identically for every input, including `DBNull.Value`, null, and non-array values, which still fall to the else branch. The empty statement removal changes nothing because it was unreachable after `throw`.

Nothing outside this file should need to change. For verification, a clean build with no warnings and no missing-type errors confirms the using removal. A test around the params path should pin three cases: an `object[]` passes through as-is, `DBNull` and a scalar take the fallback branch, and closing the client still calls `Close` on the channel.